Users can't reach the Contact Us screen, the notification list, or the notification popup. Navigating to any of them fails because the app doesn't recognise those pages. They should open normally again. The Contact Us screen should show the school's contact details, refreshed every time the user opens it. Notifications and their popup are how staff and students get announcements, so losing them means people miss important messages.

In RegisterTypes, the Prism container only knows the pages whose RegisterForNavigation calls are live. MenuPage, LoginPage, LogoutPage, StdMainPage and EmpMainPage are registered. ContactUsPage, NotificationPage with NotificationPageViewModel, and NotifyPopupPage with NotifyPopupPageViewModel are commented out. Any NavigateAsync to those names therefore fails at runtime. The fix is to register them again. I'll re-enable the ContactUsPage line in its plain form with no explicit view model, which probably means the view model comes from the ViewModelLocator naming convention. The notification pages keep their explicit view-model pairing. I'm deliberately leaving the other commented registrations (timekeeping, timetable, planner, food and so on) alone, since those features aren't being brought back here.

Registering ContactUsPage is only useful if the page exists. So I'm adding a ContactUsPage code-behind that calls LoadContact on its ContactUsPageViewModel in OnAppearing, which reloads the contacts on each visit. OnAppearing casts BindingContext directly, so if the view model isn't wired up the page will throw. It's worth checking that autowiring really binds ContactUsPageViewModel, and that the other page and view-model types still compile. A test should navigate to each of the three names and assert that it succeeds and resolves the expected view model. It should also check that opening Contact Us calls LoadContact every time the page appears, not just the first time.